Across several screens (level end, in-game, level select and level selection), each analytics call builds a Dictionary of event parameters and then never uses it. The event is logged through FlurryHelper.LogEvent with the parameters passed inline. These leftovers allocate on every logged event and probably cause unused-variable warnings. Worse, some of them suggest keys that are never sent: the replay handlers build a "Properties" entry while the logged key is "Source". I want this dead setup gone so each call site shows exactly what is reported. The logged events and parameters must not change.

At every analytics call site in LevelEnd, the code creates a local Dictionary<string,string> (eventParams, or properties and flurryEventParams in the sibling classes) and fills it with one or two entries. It then calls FlurryHelper.LogEvent with the event name and key/value strings written out as separate arguments. The dictionary is never passed anywhere and goes out of scope. The win-level, rate-us, take-a-pic, show-results, achievements and replay paths in LevelEnd all follow this pattern, and the sibling classes repeat it. In LevelSelection the dictionary is created empty, and the event is logged with no parameters at all.

This is probably what remains after LogEvent callers moved to passing pairs inline. The old dictionaries were kept and are now pure noise. The replay path shows why this matters. Its dictionary uses the key "Properties", but the call sends "Source", so anyone reading the dictionary would misread what the analytics receive. One alternative is to switch the calls back to passing the dictionaries. I don't want that, because the inline arguments are what actually gets sent today. Adopting the dictionaries would change keys such as Properties versus Source and break existing reports. So the plan is to delete the construction and the Add calls, and leave every LogEvent call exactly as it is.

Before deleting each local, I need to confirm it isn't read later in the same method. I'll also check for a nested block that declares a variable with the same name, since removing an outer declaration could change how a name resolves. The DESCRIPTION-to-GAME transition in Game declares a properties dictionary before the isReplay branch. I need to check that nothing further down that branch still uses it. I'll leave the System.Collections.Generic using directives in place unless a file no longer needs them. That file-level cleanup is a separate question.

No logic changes here, so the useful check is that the same event names and parameter keys and values still reach FlurryHelper. For example, "Win Level N" should still carry Stars, and "Replay Level N" should still carry Source and Replay count. Each file must also still compile without warnings about these locals.